The file in AtenaStudio.Preprocessor.Commands does not compile. Its curve-type and surface-type switches contain duplicate case labels, which C# rejects. The build must succeed again, and the unsupported curve and surface types must still throw NotImplementedException as they do now.

In the switch over CcCurveType, the label CcCurveType.Spiral appears three times in a row, all falling into the same throw new NotImplementedException(). In the switch over CcSurfaceType, CcSurfaceType.Polygonal appears twice, once before and once after CcSurfaceType.Hole, and both share the same throw. C# reports a duplicate case label as a compile error, so the whole project stops building. Each repeat adds nothing, because it points at the same throw as the first occurrence.

The fix is to keep one Spiral label and one Polygonal label and delete the extras. The Hole label stays where it is. Behaviour doesn't change, because every remaining label still reaches NotImplementedException. I could instead implement those cases, but that is separate work and is not needed to unblock the build. A compile check is the main test. A small test that passes a Spiral curve and a Polygonal surface and expects NotImplementedException would pin that the behaviour is unchanged.